When the playset reloads a saved world, things that were placed in the scene but were gone at save time come back. For example, a gift that was tapped open before saving reappears on the next launch. Loading should remove any scene-placed thing that the save does not hold, so the world matches what was saved.

At start, PlaysetScene reads the saved world and loads each entry it finds by scene ID onto the matching object. Anything placed in the scene that has no entry in the save is left untouched. A thing destroyed before saving, like the opened gift, therefore stays in the scene after reload. To tell these apart I need the set of SaveState objects the scene began with. I gather it in Awake, including inactive ones, before anything is spawned, so that objects spawned later are not in it. After loading, I destroy each scene thing whose SceneID matches no entry in the loaded list. An inactive one matters: the Book wakes inside the gift and must be kept, because the save holds it and reparents it to the floor.

Reparenting on load also means depth sorting has to be re-initialised before it attaches to the new parent. That work belongs in ComponentContainer. The test should tap the gift and save, then reload. It should check that the Book sits under "Floor" at its saved position and is active, and that "Gift" no longer exists.